Importing an Excel file fails badly when something goes wrong. The failure is only written to the log, so the user sees nothing. The import flag also stays set, so a retry is blocked or behaves oddly. Encoding detection is fragile too. A file shorter than three bytes that is not valid UTF-8 can make detection throw. A UTF-16 little-endian file is only recognised if its third byte happens to be a particular value. If detection throws, the file handle is left open. Failed imports should tell the user and allow a retry, and encoding detection should handle short files and release the file every time.

The import handler catches exceptions and only calls LogHelper.WriteLog. Nothing resets isImportExcel and nothing is shown to the user, so after a failure the import probably looks stuck or silently does nothing. In the catch block I'll clear isImportExcel and show FrmMessage.ShowModal with a "please retry" message, keeping the logging. Other code that reads the flag still needs a look to confirm that clearing it is enough.

In GetEncodingType, IsUtf8Bytes runs first. The existing comment says an empty or pure-ASCII buffer returns true there. But a short buffer that is not valid UTF-8, say one or two high bytes, reaches the BOM checks, and they index buff[0] through buff[2] directly, which throws an IndexOutOfRangeException. I'll put a length guard on each branch: at least 3 bytes for the UTF-8 and big-endian checks, and at least 2 for the little-endian one. The little-endian branch also requires buff[2] == 0x41. That only matches files whose first character has 0x41 as its low byte, like 'A', so any other UTF-16 LE file falls through to the default. FF FE is the whole UTF-16 LE BOM, so I'll drop the third-byte test.

GetType and GetFileEncodeType both open a FileStream, call GetEncodingType, then Close. An exception in between leaks the handle. That could keep the file locked and make the retry the new message asks for fail again. A using block would work, but a try/finally around the call keeps the current shape with explicit Close and a single return. Tests should cover: a 1–2 byte non-UTF-8 file does not throw; FF FE followed by anything other than 0x41 is detected as Unicode; the file can be reopened after detection fails; and a failed import shows the message and allows another import.